The tip dialogs have no test coverage. Nothing checks that a dialog shown from Lua displays its content and title, labels its buttons from the string table, shows only the buttons its type needs, or calls the Lua callback for the button that is tapped. Nothing covers dialogs taking taps while a window load blocks touches, the one-at-a-time coroutine dialog polled by handle, or the relogin/quit dialog, whose cancel button must run its callback and then quit the game.

The suite also needs to be more reliable. Each boot should behave like a fresh process and should wait for its own Lua main to start. The delayed-close window test should not depend on an exact frame count.

The fixture resets EngineHost and clears the `_portalConfig` static that the game reads once per process. It then builds the boot scene and waits until Lua reports `BootMain.started`. There are two gaps here. First, `AssetCache._CachedAssetTable` is also static, so a second boot in the same test run reuses whatever an earlier boot cached, probably objects that belonged to a torn-down scene. A real fresh process would start with that table empty, so I clear it next to `_portalConfig`. Second, the wait can be satisfied by the previous boot's Lua state if `AppMain` and its Lua server survive until `Build` replaces them. I capture `AppMain.LuaServer` before `Build`, when there is an instance, and require both a live `AppMain.Instance` and a different server before trusting the `BootMain.started` answer.

The delayed-close test currently calls `GameWindowWrap.Close(h, true)` from outside the window. It checks the log only with `StartsWith`, then asserts the panel is gone after two frames. The name promises "next frame", but the delay exists so a closing animation can finish, so the exact frame count is not the contract. I make the window's own per-frame hook log `tick` and then close the window with the delay. That also exercises closing from inside a running hook. After one frame the log must be exactly show, tick, close: the hook ran once, and the closing work did not let it run again. The panel must still exist at that point and be gone within three more frames, with the log unchanged. I rename the test to "Later" to match.

For the Lua-driven dialog, I show an `Ok_Cancel` dialog and wait for it with the existing `WaitForDialog`. I check the opened count through the Lua wrapper, comparing against the captured baseline plus 1.0 because Lua numbers come back as doubles. I also check `IsOpened`, the title, and the OK and Cancel labels from `BootStringTable`, and that `BtnConfirm` is hidden. I measure counts against a baseline, not zero, in case another test leaves a dialog behind. To cover the case where a window load blocks input, I raise the raycast depress count before tapping OK. The callback must run, the dialog must be gone a frame later, the depression must still be in force, and the count must return to the baseline. A second, one-button `Ok` dialog with a caller-supplied label checks that `BtnConfirm` carries that label, that `BtnOK` is hidden, and that the tap reaches Lua.

The coroutine dialog returns a handle, and a second request made while one is up must get -1. I tap Ignore on a `Retry_Ignore` dialog. The object should be destroyed after a frame, with cancel recorded and OK not recorded. `hasAnyOpenDialog` should stay true until the poller calls `HideDialog`. `HideDialog` should reset the handle to -1 and bring the count back to the baseline. The old handle value, kept in a copy, should then read as OK clicked.

For the `Relogin_QuitApp` dialog, cancel has to run the Lua callback and then ask to quit. I cannot let the test host actually quit, and the alternative of skipping the quit assertion would leave the ordering unpinned. So I set EngineHost's private `s_QuitSent` flag first, leaving only the request recorded. After the tap I assert both the callback result and `QuitRequested`, then restore both values so the remaining tests keep running.

Two helper changes go with this. `WaitForDialog` becomes internal so other test classes can reuse it. I add a small private helper that reads a `UILabel`'s text at a child path, which keeps the label assertions short.